The add-on run harness cannot be used on a machine without WPF. The MarketProfitPack add-on type overrides the host's window methods, which take WPF parameters. Outside a WPF machine the harness therefore cannot create the add-on and stops before any service starts. The run should still go through the add-on's start and stop of the services, report why the add-on itself could not be created, and finish its report. This includes listing the data folder, which the run should not crash on if nothing was ever written there.

Today the harness looks up "NinjaTrader.NinjaScript.AddOns.MarketProfitPack" in the assembly of Constants. If the lookup gives null, it prints that the add-on is not in the build and returns 1. Otherwise it creates the add-on and steps it through SetDefaults, Configure and Terminated, with a sleep and the licence report in between. At the end it walks every file under Constants.Path_Root with Directory.GetFiles. That call throws if the folder was never created.

The add-on's type overrides window methods whose parameters are WPF types, so loading or instantiating it on a machine without WPF fails. The failure probably shows up as an exception from GetType or Activator.CreateInstance rather than a tidy null. Either way the run never reaches the services, and those are what I want to exercise. The add-on's Configure only starts the services and Terminated only stops them, through Globals. So when the add-on cannot exist, the harness can do that same part itself.

I'll ask GetType to throw on error and wrap the lookup and the creation in one try. On failure I print the exception's type name and the first line of its message, since load messages can run long, and carry on with a null add-on. If the add-on exists, SetDefaults and the name and description line run as before. Configure and Terminated then go through a small helper. With an add-on it calls Step exactly as today. Without one it calls Start or Stop on "EVDELIX.Common.Globals" by reflection. I am reaching it by name like the add-on, and whether a direct reference would compile from here still needs a look. The existing comment says the host logs an exception thrown from OnStateChange and goes on. The fallback should behave the same way, printing "Error on calling 'OnStateChange' method" with the state, type and message. Reflection wraps the real error in a TargetInvocationException, so I unwrap InnerException first. Otherwise every failure would read the same. This matters in practice: the companion test expects starting the licence manager here to throw MissingMethodException, because the encoding error's dialog needs WPF. The printed line should name that exception, not the wrapper. I'll also print "-- Configure: services start" and "-- Terminated: services stop" so the two phases stand out in the output.

Removing the return 1 path means a missing add-on no longer fails the run. In its place comes the printed creation error and the Globals fallback, which fits the goal of still exercising the services. For the file listing, I check Directory.Exists on Constants.Path_Root and use an empty sequence when it is missing. That way a run in which nothing wrote a log still ends with return 0.

The test that goes with this no longer creates the add-on. It starts the licence client directly and expects MissingMethodException. The request command should be "GetLicenses", there should be no licences and no licence file, and the state after stop should refuse. A run of this harness on a machine without WPF should show the creation error, both phase markers, the unwrapped error line, and the services reported as stopped.